The GUI code no longer builds. The shared enums it depends on have been renamed: the toast icon value and the severity values are now Info, Warning and Error, in place of the older Information and Critical names. The toast control, its default icon, its plain-message helper and the message-box extension all have to compile against the new names. Toasts and dialogs must look and behave exactly as they do now.

Several places in ToastUserControl still use ToastIconKind.Information, which no longer exists under that name. One is the default value registered for ToastIconProperty. Another is the case label in the icon switch, which shares its body with default and loads "General/Information". The last is the single-argument ShowToast(msg) overload. Each of these becomes ToastIconKind.Info. The mapping stays as it is: Info and any unknown value still show the information image, and the Warning branch still shows "Actions/Warning". Only the spelling of the enum member changes, so adding aliases or converter shims would be the wrong fix.

The message-box extension needs the same treatment. SeverityType.Information becomes Info and Critical becomes Error, and each still maps to MessageBoxImage.Information and MessageBoxImage.Error. I also fully qualify System.Windows.MessageBox.Show. The unqualified MessageBox is probably ambiguous now, and the qualified name keeps it pointing at the WPF dialog. In the material button control, IconProperty changes from a get-only auto-property to a public static readonly field, the usual WPF pattern for dependency properties. Other callers of the renamed members and any XAML that uses them as strings probably need updating too.

A test should check three things. A new ToastUserControl defaults to ToastIconKind.Info. ShowToast(msg) shows the information icon for the default duration. Each severity value maps to the right MessageBoxImage.